The GDPR filter enums each spell "no restriction" and "not set" differently (BOTH in some, ALL in another, plus UNKNOWN), so shared filtering code has to special-case every enum. Callers want uniform `All` and `NoValue` names across them, with stored values unchanged.

Today the checked/unchecked, registered/unregistered and used/unused enums express "everything" as BOTH, while the customer-type enum uses ALL. Their "no value" member is UNKNOWN = 0. Code elsewhere that wants to treat these filters generically has to know which member plays which role. I am adding alias members that share the existing underlying values (All = BOTH or All = ALL, NoValue = UNKNOWN) rather than renaming, because renaming would break existing callers and any persisted or serialized values. The registered/unregistered enum gets only All; I need to check whether the generic code ever needs NoValue there.

Aliases have side effects. With duplicate values, Enum.ToString may return either name. Enum.GetValues will also list a value twice. So I have to look for spots that print these enums, bind them to dropdowns, or round-trip them through strings. The callers meant to use the new names also need updating. Tests should check that each alias equals its original member, that parsing the old names still gives the same values, and that any UI listing of the enums shows no duplicate entries.